Deleting a lab drug result requires typing a confirmation value into the small text prompt, but that value is a fixed literal written twice into the code. Changing it for a site means editing and rebuilding the application. Sites should be able to set this value themselves in the application configuration, the same way other credentials in PharMS are moving out of the code.

Two handlers in this form delete rows from lab_drug_result: one works on the current row of dataGridView1 using g_id, and button23_Click works on dgv_manage using g_id_alert. Each opens f_text, waits for ShowDialog to return, and compares the static f_text.txtsearch against the same hard-coded string. Only a match runs the delete through ConnectionStr.ins_phar_ok. Any other entry shows the refusal message. Because the value lives in two places in the source, it cannot be changed per site, and the two copies could drift apart. I'll read it from ConfigurationManager.AppSettings under a single key, lab_drug_delete_password, in both handlers. This follows what the rest of the project is doing with admin_password and the FTP user, password and URL settings. A separate helper or a constant would still tie the value to the build.

The summary on button23_Click names the constant, so I'll reword it to refer to the setting. Each deployed config file needs the new key, or the delete will never match a typed value. AppSettings returns null for a missing key. I still need to check what txtsearch holds when the dialog is closed without input, so that case does not match by accident. A test should pin down three things: the configured value allows the delete in both handlers, any other entry is refused, and a config without the key does not delete.